In the input-leveling step of DpdfNetFilter, a local value called just "target" holds a gain in dB, but it sits next to LevelTargetDb, which is a level in dBFS. Readers can mix the two up. The name should say clearly that it is a gain target, and leveling must behave exactly as it does now.

When leveling is on, the filter follows the input level in _levelDb. It then works out the gain it wants as LevelTargetDb minus _levelDb, clamped between LevelMinGainDb and LevelMaxGainDb, and keeps that in a local named target. _gainDb then moves toward that value by at most 0.5 dB per hop. The trouble is the word "target". In the options it means a level the model's input is brought to. Here it means a gain. Anyone tuning these options or reading the hop logic has to work out which is meant.

I only rename the local to gainTarget and change nothing else. The clamp bounds, the 0.5 dB step limit, the level-tracking rates and the branch that sets _gainDb to 0 when leveling is off all stay the same. The name is local to this block, so no callers or options change. No new test is needed. Existing leveling tests, if there are any, should pass unchanged, and that is the check that behaviour did not move.